The domain model classes (HoldingPost, Competence, IdealView, ValuableFinalProduct, ApplicationForRecruitment) and a few helpers and profiles carry comments tagged with internal work markers such as "k6:", "k8 (session 16):", "k9 (session 16):", "i43b:", plus matching "// end k8" and "// end k9" closers. These tags mean nothing to someone reading the code later and make the models look unfinished. Remove the tags and closing markers. Keep the useful part of each comment: what a member is for and which controller action reads it.

Today several members of HoldingPost are grouped under comments that open with a bookkeeping tag. HiringCompleted sits under "k6:". The AccountingDirections reset in the clone method sits under "k8:". The accounting directions, valuable final products and competencies block sits under "k8 (session 16):". The staff units and MainSchedule block sits under "k9 (session 16):". The k8 and k9 blocks each end with an "// end k8" or "// end k9" line. The same tags turn up in Competence, IdealView, ValuableFinalProduct, ApplicationForRecruitment ("k6", "i43b"), IHoldingPostHelper and the EmployeeProfile mapping. The tags carry no meaning in the codebase. The end markers only made sense as region fences while the work was in progress.

I want to keep each comment's descriptive text, because it says why a member exists. For example, the copy must not share a collection with its source because NHibernate refuses a shared one, and the MainHoldingPostDto counts are mapped from the post's collections for HoldingPostController.3. So I only strip the tag prefix and capitalise what remains. I drop the "end" lines entirely; I don't turn them into #region blocks, which would just move the noise somewhere else. I leave the Russian terms in the XML docs alone. They are domain vocabulary, not markers.

This is comment-only work. Behaviour, mappings and NHibernate mappings are untouched, so no new test is needed. The existing build and tests should simply stay green. The main risk is editing a code line by accident next to a comment, especially in the clone method and the MainSchedule expression, so I'll check those lines carefully. I'll also search the whole solution for any remaining "k6", "k8", "k9", "i43b", "session 16" or "end k" markers, so the cleanup is complete across the other files too.